Code that works with tree nodes through the common tree-node interface needs to read and set an archive node's channel list. This node kind has no channels, but it still has to fit that interface. A call on it should fail clearly rather than quietly do nothing.

Channel lists belong only to the archive node kind, DBTreeInfoObject. Callers probably walk the tree through ITreeInfoObject, so that interface is likely gaining three SetChannelList overloads and GetChannelList, and every node class has to provide them. The other node classes get the same members and follow the same pattern they already use for members that don't apply: throw a TreeNodeInfoException with "No context for this method" and a fresh inner Exception. I'll match that here so all non-archive nodes behave the same way.

I could return an empty list from GetChannelList and make the setters no-ops. That would hide a caller that asked the wrong kind of node, so I prefer the explicit exception. It also means callers must check the node kind before asking for channels. Whether all call sites already do that still needs a look. I'm also not yet sure whether this class already has SetChannelDescription; the other node classes are adding one. A test should call each of the four members on this node and check that it throws TreeNodeInfoException with that message and a non-null inner exception.